The TimeLine control's drawing and layout code refers to names that don't match what the rest of the control uses. These are the item size mode, the rectangle helper, the selected item's bounds and nesting level, and the working-hours lookup on the schema. Until they are aligned, the control can't be built or trusted. Item width, the selection highlight and working/non-working formatting should behave as their comments describe, using the control's own members.

Three spots in this file are involved. GetItemWidth short-circuits to minItemWidth for a particular ItemSizeMode, currently tested as FixedWidth. The highlight painting builds its rectangle through RectangleHelper.ToRectangle on selectedItem.ItemRectangle and clips on the left at rowIndent times selectedItem.GetLineNumber(). The format-style lookup asks WorkingHourSchema.GetTimeTile(item) for the hour range. Neighbouring files are being brought onto the names the control actually exposes, such as TimeLineHelper for focusing and the item's selected and dataRow members. This file needs the same treatment. I'll test the DurationBased mode and update the comment to match. I'll convert through TimeLineHelper.ToRectangle on GetSelectedItem().itemBounds, indent by GetSelectedItem().GroupLevel, and call GetWorkingHoursRange. I'm assuming these names exist as I expect. That still needs a check against the enum, helper and schema types.

The highlight block already guards on GetSelectedItem() != null, so I'll read the selection through that same accessor rather than the separate selectedItem field. That keeps the null check and the use consistent. A local variable would save repeated calls, but I'll keep the accessor for now. The clipping semantics should stay the same: one pixel past the indent, with the edge flags cleared when a side is cut. That now depends on GroupLevel as the nesting depth. The hour range may still be null and goes to IsNonWorkingItem unchanged. Tests should pin four things. The duration-based mode returns minItemWidth regardless of text. The highlight's left edge clips at the indent for a nested item. Working and non-working items pick the first and second styles. The project should compile cleanly.